The shared path types in GarraNia.Paths still use the CymeVel prefix: the abstract local path base, the common path base, and the visual remote path. Everything else now uses the IBard prefix, so callers see two product names for the same thing. The local path base should be called IBardLocalPath, the common base IBardPath, and the remote path IBardVisualRemotePath. Every signature that takes or returns these types should use the new names. Path behaviour must not change: parsing, equality, ancestry checks and combining should all work exactly as they do now.

Today the local path base is an abstract, serializable class deriving from CymeVelPath and implementing IEquatable of itself. It declares the abstract GetParent, Combine and GetRoot, all returning the base type. It has the internal constructors, a static Wrap(string, NLog.ILogger) factory, and IsAncestorOf and GetSegmentsBelowAncestor, which take another local path. It also has Equals overloads and the == and != operators, all typed on that base. The concrete local paths (MountedLocalPath, MacMountedLocalPath, SmbLocalPath, FtpLocalPath) override those three abstract methods with the base type as the return type. The remote path class derives from the same CymeVelPath root.

What's needed is a naming change only. The CymeVel prefix should become IBard in the local base, the common base and the visual remote path. The name appears in many places: the class declaration, the IEquatable argument, the abstract return types, the three internal constructors, Wrap, the two ancestry methods, the typed Equals, the cast inside Equals(object), and both operator signatures. If any one is missed, it either fails to compile or quietly changes behaviour. The cast in Equals(object) is the risky one: if it pointed at a type that no longer matches, every object-based comparison would return false. Because the operators and Equals(object) use the new type, == and Equals(object) will still route into the typed Equals. The root-comparison logic, the hash and PathElementsEquals stay as they are.

I considered keeping the old names working during a transition, for example an obsolete subclass with the old name. That does not fit. GetParent, Combine and GetRoot would still return the new base type, so the old name would only half-work, and keeping it invites mixed usage. A using alias only applies inside one file. So I rename outright and update every reference in one pass. That includes the overrides in the four local path classes, the remote path's constructors, Wrap overloads, GetParent, Combine and CombineSpecial. It also covers consumers such as AbstractTransferTask, whose constructor and LocalPath property are typed on the local base. Other callers in the project probably reference these names too, and the compiler will find them.

One thing needs a closer look: these classes are marked [Serializable]. If instances are persisted with a formatter that records type names, for example queued transfer tasks, data written under the old name may no longer deserialize. I need to check whether anything stores these objects, and if so whether a binder or migration is required. Reflection, configuration or log lookups that use the type name as a string would also not be caught by the compiler.

The new names start with I, which in C# usually marks an interface, yet these remain classes: the local base is abstract and the visual remote path is concrete. It is unclear why that naming was chosen, but it is the requested name and I keep the types as classes so inheritance and the constructors keep working.

Tests should pin down that behaviour is unchanged. Equals(object) with a local path argument should still agree with the typed Equals. == and != should handle null on either side. IsAncestorOf should still treat roots differing only in case as unrelated. GetParent, Combine and GetRoot on each concrete type should return the same concrete type. If serialization is in use, a round-trip test is also worth adding.